The FAN, AdMob and AdMob rewarded managers each keep their own copy of the five ad handlers (loaded, failed to load, opening, closed, leaving the app). Each also has its own copy of the show-or-fail logic. The copies can drift apart, and any fix has to be made three times. I want one shared behaviour that all three managers use, with their public methods and log messages unchanged.

Today FANManager derives from BelriLin directly and declares onLoaded, onFailedToLoad, onOpening, onClosed and onLeavingApp itself. AddInterstitialCallbacks stores the five handlers and returns true. ShowInterstitial checks interstitialLoaded. If no ad is loaded, it logs "FAN: no interstitial loaded", calls onFailedToLoad if it is set, and returns. Otherwise it clears the flag and calls onOpening if it is set. AdMobManager and AdMobRewardedManager repeat this line for line. Besides the method names and FAN's host parameter, only the flag (interstitialLoaded or videoLoaded) and the log text differ.

I plan to add an abstract base between BelriLin and the three managers. It holds the handler fields, a setter that returns true, and a show routine. The show routine takes the loaded flag by ref, so the base can clear whichever flag the caller owns, and it takes the message to log. Passing the flag by ref means I don't have to move the per-network flags into the base. FAN keeps its separate banner and native flags, and the rewarded manager keeps videoLoaded. The fields stay protected under the same names. That matters because other code in these classes probably still raises onLoaded or onClosed, and I still need to check that it compiles against the inherited fields. Tests should cover three cases for each manager. With no ad loaded, the logged text must match exactly, the failed handler must fire once, and opening must not fire. With an ad loaded, opening must fire and the flag must be cleared, so a second show fails. Null handlers must not throw. The banner slot's shared CanShow check can move into a FAN slot base in the same way.